The column code handles null checks, culture lookup and value-to-text conversion through its own helper. Other grid code, such as the edit controls, grouping and value parsing, uses still other helpers for the same jobs. Having several parallel helpers with overlapping rules risks small differences in what counts as null and how values are formatted.

The column's paths should use the same common helper as the rest of the grid. Those paths are value comparison, total formatting, image URI building and drop-down cell text. Visible behaviour must stay the same: null ordering, empty totals, culture-aware formatting and image paths.

I start with what the column code does today. CompareValues uses DataHelper.IsNull. If both values are null-like it returns 0; a null-like x gives -1 and a null-like y gives 1. GetTotalString returns an empty string for a null-like total. In UseIFormattable mode it formats an IFormattable value with TotalFormatString and DataHelper.GetCulture(). In other modes a non-empty TotalFormatString is a composite pattern passed to String.Format with that culture. Otherwise it falls back to DataHelper.ToText. GetImageUri and the drop-down branch of the cell-text code both guard with DataHelper.IsNull and convert with DataHelper.ToText.

The need is consolidation, not a bug fix. In the same effort, the drop-down edit control moves off ValueHelper.IsNullValue and FormatValue, and the value-parsing code moves off ValueHelper.IsEmpty. The group code moves off GridEXUtils conversions and its own DataHelper.IsNull use. All of these now go through shared helpers. This column file is one of the remaining places on DataHelper, so it should call JNSBQ for IsNull and ConvertToString. The culture accessor on that helper has the unclear name a(). I still need to confirm it returns the same culture DataHelper.GetCulture() did.

I could keep DataHelper and have it forward to the common helper. That would leave two names for one concept and invite new code to pick either one. So I'll substitute at the call sites and leave the logic untouched. The branch order, the FormatMode check, the empty-format fallback and the explicit val != null guard before the IFormattable test all stay as they are. The main thing to verify is that the shared IsNull treats the same set of values as null-like, at least null and DBNull.Value. Any difference would shift sort order and turn empty totals or image paths into text. ConvertToString should produce the same text as ToText for ordinary values, dates and numbers.

Some edge cases need care. In GetTotalString the fallback is reached in two ways: in UseIFormattable mode with a non-IFormattable value, or in another mode with an empty format string. In both cases ConvertToString receives a value already known not to be null-like. In GetImageUri every conversion is also behind an IsNull guard, whether it reads ImageDataMember from the data row, fills ImageFormatString or reads the cell value directly. In the drop-down branch, a null-like result from DropDown.GetText must still yield string.Empty.

The rest of the project probably still has DataHelper references, and those need a look. Once none remain, the old helper can likely be removed. Tests should pin the following:
- CompareValues(DBNull.Value, 5) is -1, CompareValues(5, DBNull.Value) is 1, and two nulls compare equal.
- A null total renders empty, and a pattern like Total: {0:N2} formats under the grid culture.
- An image format ~/img/{0}.gif with value 3 gives ~/img/3.gif.
- A replaced drop-down value that maps to null gives empty cell text.